The hearing-instrument view models have fallen out of step with the APIs they call. The platform comparison that decides the Dooku-or-later mix-in and BTB behaviour still uses the old platform enum. Dialog calls still pass UI test identifiers under parameter names (testId, uiTestId, dialogId) that the dialog API no longer takes under those names. Until the callers match the current shapes, the view models probably do not build. The mix-in flags, the BTB image choice and the dialog test IDs must keep working exactly as they do now, so that behaviour and UI test hooks stay the same.

Today this view model works out six flags, DookuSpecialBtbCaseLeft/Right, DookuMixInCaseIphoneLeft/Right and DookuMixInCaseInCallLeft/Right. Each one checks whether the instrument's ProductInfo.Platform is at or above Platform.Dooku. Each also needs MixInSupported, a certain MixInState and the side's connected flag. The iPhone case also needs no call in progress, and the in-call case needs a call. The image selector around line 2153 uses the same platform test and returns BTBImage when the state is Supported. The low-battery dialog passes its UI test identifier as testId.

The need is an outside API shift, not a logic error. The platform values now live in ProductInformationPlatform, and the member that plays the role of Dooku is called D. The dialog helpers now take the test identifier as uitestid. The other files moving at the same time show the same rename everywhere. Calls that passed uiTestId or dialogId now pass uitestid. One reconnect dialog also loses its isEvaluated argument, which probably means the parameter is gone. The persistence helpers turn into methods called on _persistenceManager. So my job is to bring every caller up to date, not to redesign anything.

I want the smallest faithful edit. The platform comparison stays a >= test, so every platform ordered after D still counts as Dooku-or-later. That only holds if ProductInformationPlatform keeps the same ordering as the old enum, and I still need to look at its declaration to confirm it. I could add a local alias or a helper like "IsDookuOrLater" to hide the repeated test. That would change more code than the rename calls for, and the seven copies would still read alike, so I'll only swap the enum reference. The named-argument rename is a plain edit too. Since uitestid is passed by name, a missed call site should fail to compile instead of silently binding to the wrong parameter.

Edge cases follow from the boolean structure, which must not change. Supported maps to BTB. Detected maps to the phone mix-in only outside a call. Any state other than NotSupported counts during a call. The comment above the flags states this, and I'll leave it alone. I'm not going to touch the InCallState or connection checks. In the image selector, the ordering comment says BTB mix-in wins over program category, so that branch stays first. For the battery dialog, the named yOffset and positional DialogPlacement.Top arguments stay as they are, and only the named test ID argument changes.

Other places have to change in step. There are the sibling view models already listed: the connection-issue dialog, the reconnect dialog, the MFi optimize notification, and the pair-new-HI dialog. There are also the favorites auto-update and Auracast introductory accessors. Any remaining use of Platform.Dooku or of the old parameter names elsewhere in the project probably needs the same treatment. A project-wide search should find them. I should also check whether dropping isEvaluated changes how the reconnect dialog behaves, not just whether it compiles.

For tests, I want cases that set Platform just below and at D, each MixInState, both connection states and both call states. They should check that all six flags and the BTBImage choice come out as they did before. A UI test that looks up DialogBoxHiBatteriesLow should confirm the battery dialog still carries its identifier. The same goes for the other dialogs whose identifiers moved to uitestid.